Every command that goes through the command-execution path is timed under the "vectorize_image" key. It is credited with saved time against the vectorize estimate of 420 seconds. So a zoom or a line draw reports minutes of saved time that never happened, and the vectorize timings get polluted by unrelated commands. Each command should be timed and credited under its own name. A command with no estimate of its own should credit no saved time.

In the command-execution branch, the code adapts the intent to a service action and runs it through CursorSimulator.Run on the thread pool. It always wraps the run in StopwatchScope.Start("vectorize_image") and reads TimeEstimates.GetSeconds("vectorize_image", 420). The cause is that hard-coded key. Whatever the action is, its elapsed time is recorded as a vectorize run. Saved time is then Math.Max(0, est - (int)sw.Elapsed.TotalSeconds) against a 420-second default, so almost any quick command is credited close to seven minutes.

I will build the key from the action itself: "command_" plus action.Name lowercased with invariant culture. I will use that key for both the stopwatch scope and the estimate lookup, so timing and crediting stay consistent per command. The lookup default drops from 420 to 0, so a command without a configured estimate yields savedSeconds of 0 and the savedSeconds > 0 branch is skipped. I prefer this to keeping a shared fallback of 420, because a generic default is exactly what inflates the numbers. The comment above the calculation needs rewording to match. Truncation of 30.7 seconds to 30 is unchanged.

Separately, the intent's Path property is renamed to FilePath, so the VectorizeIntent case guard here must use v.FilePath. The parser that builds the intent changes as well. Any existing estimates stored under "vectorize_image" for generic commands probably need a look. A test should pin that two different actions produce distinct "command_<name>" keys, and that an action with no estimate credits nothing. It should also check that a configured estimate of 420 with a 30.7-second run credits 390.